The hotfix hook fields on UI components such as SaveTeamButton are named with "Hitfix" instead of "Hotfix". Because of the misspelling, hotfixes registered from Lua for the constructor, OnEnable and OnClick probably never reach these methods, so the delegate checks stay null and the original C# always runs. The fields should use the correct name so hotfix patching works on these buttons and on the other UI classes that follow the same pattern.

Right now SaveTeamButton declares three static XLua.__Gen_Hotfix_Delegate0 fields: _c__Hitfix0_ctor, __Hitfix0_OnEnable and __Hitfix0_OnClick. The constructor, OnEnable and OnClick each check their field and, when it is set, invoke it. OnEnable and OnClick then return early. The hotfix mechanism probably finds these fields by name, and the convention it expects is "Hotfix". With "Hitfix" the hook is probably never filled in, so a Lua patch aimed at these methods does nothing and the UIInfo.FightClass switch and FightPrepareBoard.instance.SaveTeam() run every time.

The fix is a straight rename to _c__Hotfix0_ctor, __Hotfix0_OnEnable and __Hotfix0_OnClick. Every read and invoke has to change with the declaration or the class won't compile. The method bodies and the early-return behaviour stay exactly as they are. I could keep the old names and map them somewhere else, but that would leave one odd spelling in a pattern that should be uniform. The same typo appears in ShowAnnouncementButton, ArtifactBreachIcon, FragFuseOKButton, TalentButton and more, so I will rename those in the same pass and search the project for any remaining "Hitfix" references, including Lua scripts that might use the old name. A test should assign a delegate to each renamed field and check that it runs instead of the default body. It should also check that the default body still runs when the field is null.